The adapter's solution-item wrapper is moving to its own item-type enum instead of sharing our public `BoundaryConditionType`. Our solution-item class must keep exposing `BoundaryConditionType` to callers, so the public API stays stable while the adapter side evolves on its own.

Right now `ApolloSolutionItem` returns `solutionItemWrapper.ItemType` directly as a `BoundaryConditionType`, both from the computed `Type` getter and from the raw-type getter. `CreateNewSolutionItem` also hands `bcType` straight to `SolutionItemWrapperFactory.CreateSolutionItemWrapper`. Once the wrapper reports, and the factory accepts, the adapter's own `SolutionItemType`, none of these three spots compile. I'm converting at the boundary with explicit enum casts in both directions. The existing special cases stay in place: the early return of `InitialTemperature` still happens before the raw value is used, and the raw getter still reports HeatFlux or Temperature for insulated faces and initial temperatures.

A switch-based mapping would fail loudly on a mismatch, but it's more code to maintain. The casts are probably fine only if the two enums keep the same underlying values member for member, and I still need to check that. If they drift, a value silently comes out as the wrong condition. A test should round-trip every `BoundaryConditionType` value through `CreateNewSolutionItem` and check that the raw type matches, and that `Type` still maps initial temperatures correctly.